When the backup agent runs without anything subscribed to its file I/O event (no progress listener attached), it behaves differently from a run with one. Empty folders are silently left out of the backup. The new-file and changed-file totals also stay at zero even though files are copied. Subscribing a progress listener should only add notifications; it must not decide what gets backed up or what gets counted. Empty directories should always be recreated at the destination, and the copy statistics should always be accurate, whether or not anyone is listening.

In the directory-listing loop, the empty-folder handling sits inside the `if (this.EventFileIO != null)` block. That block raises the FoundFile notification. Inside it, the code checks `isEmptyDirectory` on the folder path with `\*` appended. If the folder is empty, it queues a `VssFileInfo` whose name ends in a backslash, so that copyTo creates the directory. After queuing, it calls `waitForConsumption` when `fileList.Count` reaches `maxFileLimit`. All of this runs only when a handler is attached. With no listener, empty folders never reach `fileList` and never appear in the backup.

The copy paths have the same coupling. After a successful copy of a new file, the code uses `else if (this.EventFileIO != null)` and raises CopyFileEnded in that branch. It also increments `newCount` there. The changed-file path does the same with `changedCount`. So those counters only move when someone is listening. The skipped branch increments `skippedCount` before returning, outside any handler check, which explains why only the skipped totals look right on a silent run.

The fix is to narrow each null check so it guards only the event invocation. In the listing loop, I close the FoundFile block right after raising the event. The empty-directory check, the enqueue under `lock (this.fileList)`, and the `maxFileLimit` wait then sit at the same level, after it. In both copy paths, I turn the `else if` into a plain `else`. The event call goes inside its own null check, and the counter increment runs unconditionally in that `else`. Another option is to always subscribe a no-op handler so the old nesting works. I reject it because it hides the real bug, which is side effects placed inside notification guards.

Un-nesting has consequences to keep in mind. Without a listener, the producer can now actually hit the `waitForConsumption` threshold for empty directories. It could not do that before on a silent run. The comment's warning applies, and it probably needs a check that silent callers also run listing and copying on separate threads. The `fileList.Count` read stays outside the lock, as it is today. I am not changing the empty-check or enqueue logic, only where it sits. A separate, unrelated `timeType` vs `TIMES.Length` comparison in another file is also being adjusted in the same change. That one is independent of the null-guard issue.

Tests should run a backup with no `EventFileIO` subscriber over a tree containing an empty folder, a new file and a modified file. They should assert three things: the empty folder exists at the destination, `newCount` is 1, and `changedCount` is 1. The same run with a subscriber should give identical results and still receive FoundFile and CopyFileEnded events. `skippedCount` behaviour should stay as it is.